In the unified drug lookup drawer, a user who picks a variety, goes back and picks another one before the insurance package lookup for the first variety has returned can end up with the wrong result. The late reply, or its error, overwrites step 2 of the newly picked variety, and it also ends the loading indicator too early. Step 2 should only ever show packages, errors and loading state that belong to the variety currently picked. Otherwise staff may bind the wrong insurance code to a drug.

When a variety is picked, OnVarietyPickedAsync sets PickedVariety and Step = 2, clears Packages and vPackageError, and then awaits the insurance lookup, at most 100 rows on page 1. After the await it writes Packages or an error unconditionally, and its finally always sets LoadingPackage to false. Nothing ties the reply to the variety that started it. If the user returns to step 1 and picks another variety, both calls are in flight, and whichever finishes last wins. A slow first reply therefore replaces the second variety's packages, and the first call's finally turns off the spinner while the second call is still loading.

The cause is a missing identity check after the await. PickedVariety already records the current choice, so I compare it by reference with the variety captured by the call. I do this right after the lookup returns, before filtering by the normalized approval number. I also add an exception filter, placed ahead of the TimeoutException handler, so that a stale failure is dropped instead of setting an error message. The finally clears LoadingPackage only when the variety is still current. I also reset LoadingPackage at entry along with the other state. That way the early return for a blank ApprovalNumber doesn't inherit a spinner left on by the previous variety. A cancellation token would be heavier, and this lookup probably doesn't accept one.

The test holds the insurance call for the first approval number, lets the second one complete, and then releases the first. It should check that step 2 still lists only the second variety's package and is no longer loading.